The password change flow has two problems. It reports success and builds the new session even when the backend's update-user step fails, as long as the device password step succeeds. Users end up told their password changed when the account update did not happen. Also, usernames containing characters such as '&', '=', '+' or spaces are sent unencoded in the form body to the user lookup and change-user backend calls. The backend then reads a different username or extra fields. Both calls should work for any username, and success should be reported only when both steps succeed.

After the backend calls, the flow logs both unlockStatus and devicePwdStatus, but the branch that builds the secure session id and the complete user JSON only checks devicePwdStatus and that updatedUserInfo.username equals group. A failed update-user command is logged and then ignored. The fix is to require unlockStatus to equal ApiMessages.NmlStatusSuccess as well. Because the condition is a conjunction, any failure now falls through to whatever the non-success path does after that branch. That path probably returns an error to the caller, but I still need to check that it produces a sensible response for this new case.

GetUserInfo and SendChangeUserCommand both build httpRequestData by plain string concatenation, "username=" + username. The username is user-supplied, so reserved form characters split or change the fields the backend receives. I'll wrap the username with Uri.EscapeDataString in both places. I'm doing it at the point where the body is built rather than changing the username earlier, because the raw username is still used elsewhere, for example in MakeTrnId. In the change-user body, verb and pass_hash keep their current form. Their allowed character sets are worth checking separately. The request URL and the trace output are not affected.

Tests should cover three cases. A username with '&', '=', '+' and spaces must reach the backend as a single, correctly decoded username field in both calls. A failed unlockStatus paired with a successful devicePwdStatus must not produce a session id or a success response. Both statuses succeeding with a matching username must still follow the success path.